Two spots in the FAPI command code hold a value in a temporary variable only to return or assign it on the next line: the serialized request and the audiogram air-condition property value. This adds noise for readers. Remove these temporaries while keeping the behaviour exactly as it is.

The request-building method passes the result of InitFapiExchange to FapiSerializer.Serialize. It stores that result in a local, fapiRequest, and then returns it. In the property-conversion switch, the audiogram case builds an AudiogramAirCondition from the raw values vector. It stores that object in a local, value, and then assigns it to propertyValue. Neither local is used anywhere else, and neither adds a name that says more than the expression already does. Returning the Serialize call directly and assigning the new AudiogramAirCondition straight to propertyValue reads more cleanly.

This is a pure cleanup, so what is evaluated and in what order stays the same. The comment explaining that the raw vector is used without conversion stays, and so does the break. No edge cases change. No new test is needed. Existing tests covering request serialization and audiogram property parsing should still pass unchanged, and that is the check worth running.